Two problems affect how analysis results are displayed on surfaces. First, changing the units or scale of a result schema that is already registered has no visible effect. The new settings stay on a local object and never reach the spatial field manager. Second, when some sample points do not project onto the target face or curve, the domain leaves them out but their values are still sent. The counts then disagree, the update fails or shows the wrong data, and an empty set can crash. Domains and values should always line up.

The schema helper registers a new result with `RegisterResult` only when `existed` is false. For an existing schema it changes the local object and returns, and the comment admits the change is never written back. Because of that, new units or scale on an already-registered result are silently ignored. The manager provides `SetResultSchema(idx, schema)`, so I call it in the existing case. That keeps the return value unchanged and updates the stored schema without registering a second one. I also rewrite the comment so it no longer describes the old gap.

The projection loop adds a UV to `puv` only when `face.Project` returns a result. The value loop, however, builds a `VectorAtPoint` for every `k` up to `count`, so the domain and the value list can differ in length. I skip any `k` that is missing from `puv` when `puv` is not null. In the XYZ branch, the point domain must match as well. When `puv` exists, I build it from `puv.Keys` mapped back into `points`. When it is null, I keep passing `points` unchanged. This relies on `puv` being keyed by the same index as `k` and on its key order following insertion order. Both are probably true here, but I want to confirm which dictionary type it is.

The curve path has the same mismatch. It computes a parameter for every point up to `count` instead of only for the kept indices, so I iterate `domainPuv.Keys`. If every point is filtered out, `values` is empty and `values[0].SetFlags` would throw. I break out first, which probably leaves the enclosing loop, and I should check that this is the intended exit. Tests should cover a face with some points that do not project and check that domain and value counts match. They should also cover an all-filtered curve that raises no exception, and a re-registered schema whose new units show up in the manager.